When the board's CFGR write bytes are copied into the outgoing config buffer, the loop can read past the end of the CFGR array for some array sizes and fail with an index error. The copy should stay within the CFGR array for any sizes.

Right now the copy into pecAndCFGarray keeps the first two command bytes. It then runs ii from 2 up to configByteArray_IntLength, reading CFGRwriteByteArray at jj = ii - 2. The only limit is configByteArray_IntLength. Whether jj stays inside OBDEREN6803Array[brdIndexInt].CFGRwriteByteArray depends on how the buffer is sized relative to the CFGR array. The current comment admits this only holds for certain write-array lengths. When it doesn't hold, the read runs off the end and throws.

I'd rather bound the loop on both sides at once than change how the target buffer is sized. Resizing would ripple into whatever sends this buffer, and I'd need to look at that code first. So I add a second condition, ii - 2 < CFGRwriteByteArray.Length, next to the existing one, and reword the comment to say that. If the CFGR array is shorter, the tail of pecAndCFGarray simply isn't overwritten here. I should check that this is acceptable downstream. A test should use a CFGR array shorter than configByteArray_IntLength - 2 and confirm no exception and that every CFGR byte lands at offset 2 onward.